The game-21 message handling is hard to read and maintain because its types and fields have names that say nothing. The message wrapper, its sub-command enum, the table-state and player-state enums, and the wrapper's fields (the sub-command number and the five parsed replies) all carry short, meaningless names. The player-state enum even needs an escape prefix because its name is a C# keyword. Anyone working on the game-21 table has to keep checking the doc comments to know what each one is. The wanted outcome is descriptive names throughout, with no change in behaviour and no change on the wire.

Today the game-21 message is wrapped in a class called fo. Its constructor takes a ClientProto.SC_CMD_GAME_MESSAGE, copies message.subcmd into a field nc, and switches on the sub-command cast to the enum hz. From message.body.privatedata it fills one of five fields with JsonUtility.FromJson: nv for game start, pn for the free-game start, ot for leave, ph for the bet change, and nt for the balance refresh. The table state is the enum ie, which TableInfo.gameStatus uses. The player state is the enum @if, and it needs the @ because plain if is a keyword. The only thing that makes any of this readable is the doc comments.

The names themselves are the whole problem. The logic is fine. Every reader has to map nc, nv, pn and the rest back to their meaning, and so does every call site, such as the game-21 controller's ProcessReply. One option is to leave the names and lean harder on comments, but the comments already say what each piece is and they don't help at the point of use. Renaming the types and fields to match their documented meaning is the direct fix. I will give the wrapper, the sub-command enum and the two state enums names that carry the Game21 prefix, and name the fields after their sub-commands. I will keep the enum member names such as SUBS_GAME_START and enGameState_In_SmallGame exactly as they are, so the values and their numbers stay untouched.

I need to be careful about serialisation. TableInfo keeps its field name gameStatus; only its type changes. An enum field probably serialises by its underlying value, so renaming the enum type should not affect what is read or sent. The fields on the wrapper class are set from code after parsing and are probably never serialised themselves, so renaming them is free. I still want to check that nothing reflects over them. The JSON payload classes under BirdsPartyProto keep their field names, which matters because JsonUtility maps JSON keys to field names.

The rename has to reach every user, or the build breaks. The game-21 controller stores _curGameStatus and _curPlayerStatus with these enum types and compares against enGameState_In_SmallGame in ClampLevel and when it enters the table. Its ProcessReply switches on the sub-command and reads each reply field. LobbyManager builds the wrapper for game id "21" before notifying listeners. UIGame21ForUI.jkj takes the table-state enum to choose the layer and the free-game panel. The game tests build a TableInfo with a game status and cast sub-command values when replying. I will update all of these in the same change, so the code compiles as one step.

I will keep the scope narrow. Other unclear names nearby, such as jkj, jkq, oi.cah and the spin button's a and b enums, get the same treatment some other time. Mixing them in here would make the change harder to review.

For tests, the behaviour they describe must stay the same. A normal spin reply should still render the board and bet text. A free-game start should still show the free-times count and the coin rain. A bet-change broadcast should still be handled. A table entered in the common game state should still be set up as before. The existing tests already drive replies through the sub-command enum and build TableInfo with a state, so they should pass unchanged apart from the new names, and that is what they should confirm.